The data receiver should let callers read the packets it has decoded in two ways: look at the matching ones and leave them in place, or take them out. It should also hold only a bounded number of packets and drop the oldest, so a long-running link does not grow without limit. The running count of received packets must still count every packet.

I want DataReceiver.ReadReceivedPackets to take a predicate and an optional flag. Passing true keeps the matching packets in place. The default takes them out. Peeking matters for callers that only want to check whether a reply has arrived without consuming it. Taking matters for callers that then act on the packets. The stored packets must have a limit, and when a new packet arrives at the limit the oldest should be dropped rather than the new one refused, since recent replies are what waiters care about. ReceivedPacketCount must keep counting every decoded packet, including the dropped ones, because the link tests use it to tell that something arrived.

A test should write twelve encoded packets one byte at a time, with only the first having command 'a'. Before the last packet it should peek for 'a' twice and find it both times. After all twelve, the 'a' packet should be gone. Taking the eleven 'b' packets should leave the store empty, and the count should read twelve. That pins the limit at eleven.